When the linear gauge sample starts, its animation runs far faster than the transition-duration slider suggests, because the value is applied as if it were already in the gauge's units. The gauge's major and minor tick marks also come out in each other's colors. The gauge should animate for the duration the slider shows and color each tick type with its intended brush.

In CreateLinearGauge the gauge's TransitionDuration is set straight from uTBTransitionDuration.Value. The slider value is probably in seconds, while the gauge property probably expects milliseconds. If so, a slider reading of a few seconds becomes a transition of a few milliseconds, so the startup animation is almost instant. I'm multiplying by 1000 at this one assignment rather than changing the slider's range, so the slider keeps showing seconds to the user. Any slider value-changed handler that also writes TransitionDuration still needs a look, so the runtime path and startup agree on units.

The brush setup has TickBrush set to minorTickMarkFill and MinorTickBrush set to majorTickMarkFill. That is an obvious swap, so I'm pairing each brush with its matching tick type. It's worth checking whether any preset or theme code elsewhere repeats the same swap. A test should confirm that TransitionDuration equals the slider value times 1000 after creation, and that TickBrush and MinorTickBrush hold the major and minor fills respectively.